Several dialog tests build forms whose background workers report back through the synchronization context, and each test wires up its own ad hoc context to make that work: one swaps in a bare context, others install a timer-driven queue, and they must remember to restore the previous context afterwards. Under Mono the default WinForms context posts to whichever thread first created one, which need not be pumping. I want form-making tests to run reliably with a single shared mechanism, so each test only says it needs a UI thread and the plumbing disappears from the test bodies.

Right now every test in DialogsTests that opens a form is a plain Fact, and the ones that depend on background work patch the thread's context by hand. QuickSearchFindsCompaniesInTheBookAndThenInTheOpenList sets a bare `Threading.SynchronizationContext`, whose Post goes to the thread pool, so the worker's callback runs off the thread that owns the controls. FirstStartWizardCreatesAndOpensTheBook and ColumnSettingsRestoreTheDefaultColumns install `PumpedContext`, a private class that queues posted callbacks and drains them from a WinForms Timer every 20 ms. Each test saves the previous context and puts it back at the end. If an assertion throws first, that restore is skipped and the test leaves its context on the runner's thread for whatever runs next.

The root cause is Mono: its WindowsFormsSynchronizationContext posts to the first thread that ever made one, and under xUnit that thread is whichever test happened to create a control first, which may not be pumping messages any more. ExportTests already works around this differently. It starts its own STA thread, turns off `WindowsFormsSynchronizationContext.AutoInstall`, creates a host control and posts through a small context bound to it. So there are three workarounds for one problem.

I'd rather lift the ExportTests approach into the test framework than grow `PumpedContext` into a shared helper. A custom xUnit discoverer and test case, exposed as a `UiFact` attribute, can run each marked test on a fresh background STA thread. That thread disables AutoInstall so that ShowDialog loops keep our context, creates a host control, and installs a context whose Post calls BeginInvoke on that control. It then runs the base RunAsync and loops on `Application.DoEvents` with a short sleep until the returned task finishes. Because every test gets its own thread, there is nothing to restore afterwards, and a failing test cannot leak its context. The timer-based pump goes away, and posted work runs on the thread that owns the forms, which is what real WinForms does. ExportTests can then drop its private thread and context and run directly, since its tests will be UiFacts too.

The edge cases need care. Faults from the inner run must reach the runner, so a faulted task hands its inner exceptions to the TaskCompletionSource, and a normal finish passes along the RunSummary. The thread is marked as a background thread so a hung test cannot keep the process alive. The test case needs a parameterless constructor, marked obsolete, for xUnit's deserializer. I'll mark every form-making test in this class `UiFact`, including CriteriaForm and the tag and category managers, so none of them depends on which thread made the first control.

In ColumnSettingsRestoreTheDefaultColumns, I'll clear the contact defaults and add the single Lastname column before constructing `FrmColumnSettings`, not after. With a context that actually delivers callbacks while the test pumps, the form probably starts loading its editors from the settings as it is built. Changing the defaults afterwards would race with that load. Setting them first makes the starting state deterministic.

The tests should still show the behaviour they checked before. Quick search finds only "Acme Tools" in the open list. The wizard creates the file and records its location, the addressbook name and the administrator. Restoring defaults saves the expected five contact columns and leaves the settings clean. If any of these fail or hang after the change, the UI thread is probably not pumping the worker's report back.